The virtual-partner lookup for a route sends the duration and avgWkg filters formatted in the machine's current culture. On a Czech or similar locale, 5000.5 goes out with a comma, and the server probably misreads or rejects it. These filters should always go out in a culture-independent form. When a filter is not given, it should be left out of the query entirely.

In GetVirtualPartnersAsync, duration and avgWkg are nullable doubles, and they are turned into strings with a plain ToString() before WithQuery. That uses the current culture, so the decimal separator follows the user's locale. A null value becomes an empty string rather than null. The doc comment even says so, and it probably means an empty "duration=" parameter gets sent instead of nothing. My fix is to format with CultureInfo.InvariantCulture and use the null-conditional operator, so a missing value passes null through. I'm inferring that WithQuery drops null strings the way it is used for username and orderBy. I'll update the summary comment to match. limit and offset stay nullable ints, and I'll leave them alone.

The test switches CurrentCulture to cs-CZ and restores it in a finally block. It passes null for username, orderBy and orderDirection, 5000.5 and 3.5 for the doubles, 10 and 0 for limit and offset. It asserts the exact URL: dot decimals, and no entries for the null parameters.